The hero comment voice should play only on the Google global build when sound is on, and stop when the player moves to another hero. The check in the hero selection window tests the market against an older `Market.GOOGLE` value. That no longer matches how the market type is expressed alongside the `JWWW` ini settings, so the gate needs to line up with the current market values.

When the selected hero changes, the window looks up the old hero's type info and, if the market is Google, sound is on, and the hero's `commentAudioId` is playing, it stops that audio with a 0.2f fade. It then sets `heroCommentLabel` from the new hero's first comment and plays the new hero's comment audio under the same market and sound check. Both checks compare `JWWW.instance.myIni.marketType` to `Market.GOOGLE`. That enum probably no longer fits what `myIni.marketType` holds, because the market values now seem to sit as the nested type `JWWW.MyIni.MarketType`, and the Google entry is `GOOGLE_GLOBAL`.

I'll change both comparisons to `JWWW.MyIni.MarketType.GOOGLE_GLOBAL` and leave the sound check and the audio calls as they are. Stop and play must use the same value, or a clip could start and never be stopped. Other files are moving from `RenriVo.AssistantSystem.J.JWWW` to `RenriVo.AssistantSystem.J`, so this file's using list and any other `Market.GOOGLE` uses still need a look. A test should check that comment audio plays and stops on the Google global market with sound on, and stays silent on other markets or with sound off.